The high-score dialog needs to list the saved table with the best score at the top, showing each score beside its player's name. Today the table keeps its entries in storage order and offers no ordered view, so the dialog cannot show a proper ranking.

The high-scores data class holds its entries in Scores, a plain list read from and written to the save file. It also keeps the per-category records and their holders, such as MaxTriplesUser and MaxTetrisesUser. Nothing orders the entries, and the dialog should not have to know how an entry stores its name and score. Util.ReadHighScore already builds a HighScoresData.HighScore, so I define that entry type nested inside the data class. Nesting keeps it apart from the name-entry form, which is also called HighScore in the same namespace. I give it the name, the score, the level reached and the line-clear counts.

I do not sort Scores in place. Saving and adding scores probably rely on that list, so I build a separate copy with an insertion sort. Each entry goes after every existing entry with a score greater than or equal to its own. This puts the highest score first and keeps equal scores in insertion order. The dialog only needs the score and the name, so I return small score-and-name pairs as an array. An empty table gives an empty array. Tests should check that scores of 300, 200 and 100, added out of order, come back in that order with the right names after a save and a read. They should also check that a full table of ten still lists ten entries after a higher score replaces the lowest.